The J23 trigger-zone behaviour has no test coverage. A zone such as a pit, set to react only to vikings, should run its actions (for example, sending the viking back to a start position) when a viking enters it, and should ignore enemies. It should fire again each time the viking re-enters. We need a test that pins this down so regressions in trigger-zone filtering get caught.

The event tests cover filters like RequirePossessed, but nothing exercises ActionOnTriggerEnter end to end through the physics step. I want a test that builds a zone with a trigger BoxCollider at x=10 and ActorType set to Viking. Its Actions list holds a TeleportAction with TargetPosition (1,0,0). I add one viking and one enemy, each with a BoxCollider and a kinematic Rigidbody. I think trigger callbacks only fire when one side has a rigidbody, so the actors need one. That is worth stating in the test comment. I call Host.Step once after Build, so the colliders are registered before anything moves.

The test then puts the enemy inside the zone and keeps the viking outside at x=8. After Host.Run(0.1f), both positions must be unchanged. That proves the zone ignores the wrong actor type and that nothing fires spuriously for an actor nearby. Next, I move the viking to 10.5 inside the zone and check it lands at (1,0,0). I do this twice, so the test also catches a zone that fires only once or stays stuck in an "entered" state after the viking leaves. The test only adds coverage. If it fails, the fault is probably in how ActionOnTriggerEnter matches the actor type or handles re-entry, and that code will need a look.